The player controller keeps its smoothed sideways-movement value in a one-letter field, `s`, next to `x` and `y`. Nothing in the name says what it holds. Across the project, terse names like this make the movement and animation code harder to read and maintain. The field should get a descriptive name, with behaviour exactly unchanged.

Right now `s` is a float declared with `x` and `y` in the movement section. During movement it eases toward the sign-adjusted world-space x of the move direction. The sign flips depending on whether the transformed direction's z is positive, because the character faces opposite ways. The easing uses `Mathf.MoveTowards` at `Time.unscaledDeltaTime * 2f`, and the result goes to the animator's "Side" float. The single letter hides all of that. `side` matches the animator parameter, so the link is obvious. I'll leave `x` and `y` alone here; they read as axes well enough.

This is a pure rename. Every read and write of the field has to change together: the declaration, both branches of the `MoveTowards` update, and the `SetFloat` call. The "Side" string literal must stay as it is, because the animator controller depends on it. The field is private, so no other class or serialized data should refer to it. I'll still search the rest of the file for any leftover `s` use before finishing. The same kind of cleanup is going into other scripts at the same time. No new test is needed; the existing movement and animation behaviour should stay identical.